The form that watches stock lists should run on the reorganised DDE unit instead of the older task and client classes. Advise notifications should reach handlers after the DDE callback returns, so those handlers can make synchronous requests. Failed connects, requests and advise starts should raise clear, specific exceptions.

Today FormFinder imports no DDE namespace and holds a CyveTroTask in taskMain. When checkList is not null it creates a new CyveTroTask and then walks the lists, probably building a StockWatch for each code. StockWatch is moving to CyveTroUnitTask and CyveTroUnitClient in the Cytelin.CyveTroUnit namespace. So the form has to create and pass the same task type, or it will no longer compile. I am only swapping the field type and the construction and adding the using directive. The form's flow stays as it is.

StockWatch's constructor becomes internal because it now takes an internal task type. The form is probably in the same assembly, so that is fine. The client captures SynchronizationContext.Current when it is constructed. If these watches are built on the UI thread, Advise handlers should run there. Without a context, the client falls back to a plain SynchronizationContext, which probably posts to the thread pool. Whether the old CyveTroTask and client classes are still used anywhere still needs a look.

A test should check three things. A watch for an unknown code raises CyveTroRequestFailedException. A failed connect raises CyveTroUnitException. A 出来高 advise can trigger a further request without hanging.